The five rotation methods in the wyrowanie MonoBehaviour (Zero, Jeden, Dwa, Trzy, Cztery) each declare a throwaway constant and an unused float. They then route the angle through a chained assignment before setting the z rotation. The noise hides what each method does and likely triggers unused-variable warnings. The methods should read plainly while keeping the same angles and behaviour.

Each method reads transform.localEulerAngles into v. It sets v.z through a chain in which a const int u is assigned to a local float t and then to v.z, and writes v back. Nothing ever reads t, so it is a dead local. u exists only to feed that chain. The angles are -140 for Zero, -90 for Jeden, -45 for Dwa, 45 for Trzy and 0 for Cztery. The int-to-float conversion is exact for all of these, so assigning the literal straight to v.z gives the same result. I'll drop u and t from every method and keep the read-modify-write of the Euler angles, so x and y stay untouched.

I'm not pulling the five methods into one parameterised helper. They are public, so they are probably wired to UI events or called by name from elsewhere, and changing their signatures or count could break those bindings. Cztery has code after the rotation write that closes the mission table, and I'll leave that exactly as it is. A simple check is to call each method on a test object and confirm localEulerAngles.z ends at the same value as before, and x and y are unchanged.